Several fields in the graphics code have short, meaningless names such as cq, ei, cp, eo, dn, ef and ed. They hold things like the per-assembly-item segment state, the 3D visualization options, the event aggregator, the axis/cursor line keys and the layouts model. Readers cannot tell what these fields are without tracing every use, and that makes disposal and cleanup code hard to review. The fields should get descriptive names, with behaviour unchanged.

In this file, cq is a dictionary from assembly item models to SegmentStateModel. It is iterated over a ToArray snapshot, with each value disposed and removed, and then cleared. ei is passed to importModel.GetConfigurations as the options argument. cp is unsubscribed from in Dispose. eo is an array of LineKey that is deleted, disposed and then replaced with Array.Empty<LineKey>(). I'll rename them to _assemblyItemStateSegments, _visualization3DOptions, _eventAggregator and _axisLineKeys. The names follow from how each field is used: the segment dictionary is keyed by assembly items, the options are handed to Graphics3DView and the importer, the aggregator takes Unsubscribe(this), and the line keys are the cursor cross and diagonal lines. I'm not changing types or logic. That includes keeping the snapshot iteration, because removing keys while enumerating the live dictionary would throw.

The class looks split across several partial files, since the same fields appear elsewhere. So every reference has to move together: dn becomes _graphicsLayoutsModel, ef becomes _cadModel, ed becomes _keyNamesBySegment, and cq and eo are renamed in the import, cursor-drawing and style-removal code too. I need to check the field declarations and any reflection or serialization that uses the old names by string. The comment mentioning eo must be updated as well. No new test is needed beyond confirming the build succeeds and existing tests still pass. A useful check is that disposal still clears the segment dictionary and empties the axis line key array.